Comments in the PDF form generation code are carrying issue-tracker prefixes such as "ФК-833-7:" or "ФК-742-1:" in front of their explanations. One comment also points to "line 625" and "line 647", and those numbers no longer match where the name and authority-document handling actually sits. The comments should stand on their own: each keeps its plain explanation without the tracker prefix, and the note about declension refers to the nearby code by what it is, not by line numbers that drift whenever the file is edited. The aim is to keep the comments accurate for future readers. Generated output must not change.

Across this file, comments in the methods that build the PDF sections are prefixed with tracker codes. AddSignatureImage has "ФК-833-7", the registration-number row has "ФК-674-5", the position and the BossPowerDoc handling both have "ФК-742-1", and the contragent full-name row has "ФК-730-3". The text after each code explains the intent well enough by itself. The code in front only makes sense to someone who can look up the ticket, so it adds little for a reader of the source.

The declension comment is the weaker one. It sits in the branch where contragent.BossTitle is passed through PadegNet.DeclensionBLL.GetAppointmentDeclension with DeclensionCase.Datel. It says the name "at line 625" and the authority document "at line 647" are declined the same way. This block itself starts near line 685, so those numbers are wrong already. I'll rewrite it to say "the name and the authority document below", which keeps pointing the right way as the file changes. I'm not putting in new line numbers, because they would go stale again. Whether the name and power-document handling really sits below and declines with Datel still needs a quick look before I word it that way. The "only when not null or empty" part matches the String.IsNullOrEmpty guards visible here.

I'm only touching comments. The conditions, the AddParagraph calls and the odd empty-paragraph workaround in the BossTitle branch stay as they are. I'm also keeping that workaround's existing comment, since it carries no ticket code. No other files change alongside this one. A search for the "ФК-" prefix across the project is the simplest way to check that none remain.

Since behaviour doesn't change, no new test is needed. The thing to confirm is that the project still builds and that existing output for a legal-entity contract stays the same. That means the position, name and power document still appear in dative case, and the registration number and full name still fill their cells.